When the timed message box is shown with Yes/No or Yes/No/Cancel buttons, it still labels them OK and Cancel and returns OK or Cancel. Callers then have to check for Yes or No and get the wrong answer. The dialog should show Yes and No labels for these button sets and return Yes/No results the way a standard message box would.

The dialog has only two buttons, btnOk and btnCancel. SetVisibilityOfButtons handles OK by collapsing Cancel and focusing OK, and OKCancel by focusing Cancel. Any other button set keeps both buttons with their default labels. After ShowDialog, the show method returns _messageBox._result directly, which can only be OK or Cancel. So a caller asking a YesNo question never receives Yes or No. I'd rather not add a third button to the dialog. It is simpler to relabel the existing buttons and translate the result afterwards. For YesNo, OK becomes "Yes" and Cancel becomes "No". For YesNoCancel, only OK becomes "Yes" and Cancel keeps its meaning, because there is no separate No button. I'll update the doc comment to say this.

In the translation step, YesNo maps OK to Yes and anything else to No. That covers closing the window or a timeout leaving a non-OK result, since a Yes/No caller gets nothing better from Cancel. For YesNoCancel, only OK maps to Yes and everything else passes through unchanged. Tests should check each button set's labels and its mapped results, including a YesNo dialog closed without a click, which should return No.